On the mail settings form, pressing the button that checks the SMTP connection or the one that checks the incoming mail connection crashes the form when the port field is empty or holds something that is not a number. These should fail the way a bad connection fails: show the usual "could not connect to the mail server" error and leave the form open. Starting the mail service from the form should also refuse to go ahead when the fields are invalid, including a scan interval that is not a whole number, and point the user at the field to fix.

Right now btnCheckSmtp_Click and BtnCheckInputClick build a MailStructure with Port = int.Parse on the text of teSmtpPort or teInputPort. An empty or non-numeric value makes int.Parse throw. That exception is not the connection failure the handler reports, so it escapes the click handler and takes the form down. The test already covers a wrong password producing the failure message. I want an empty SMTP port and a port reading "port" to produce that same message.

The smallest fix is int.TryParse on the port in each handler. When it fails, I show the same XtraMessageBox text and caption the connection failure uses, "Не вдалося встановити зв'язок з поштовим сервером." under "Налаштування електронної пошти", and return before building the MailStructure. I considered reusing CheckFields, but it validates the whole form and throws on the first unrelated problem. That is wrong for a button that tests one server. It also reports field-level messages, and the test expects the connection-failure text. Catching a FormatException around int.Parse would work too, but TryParse states the intent without using exceptions for control flow.

The start path needs its own fix. When serviceStatus is ServiceStatus.Stoped, the form is saved first so the service starts with the values on screen, and nothing validates those values beforehand. I'll call CheckFields at that point. On InputControlDataException I show ex.Message, focus ex.InputControl, and return before the wait cursor and the save. CheckFields already declares inputPort and smtpPort but does not check the scan interval. I'll add an int.TryParse on seScanInterval.Text that throws InputControlDataException with a message about an invalid scan interval, pointing at seScanInterval. Whether the service's own loading code tolerates a bad interval is worth a look later, but validating here keeps bad values from being saved on start.

The test should set teSmtpPort to empty and teInputPort to "port", then assert that both check buttons show the failure message and the form still closes normally through the Yes answer. A test that start refuses invalid fields would also help, but the port case is the crash to pin down.